When something is dropped onto the design surface, the "DESIGNER_ITEM" string from the drag data is passed straight to XamlReader.Load. Any object type the markup names gets built, and malformed markup makes the drop throw. Dropped markup should instead be checked first. Only ordinary WPF content should be accepted: elements, resource dictionaries, markup extensions, value types and strings. Anything else, or markup that cannot be parsed, should be ignored.

Today OnDrop checks only that the xaml string is not null or empty, then calls XamlReader.Load on it and wraps the resulting FrameworkElement in a DesignItemContainer. Drag data can come from outside the designer, so the markup can name any CLR type, including non-visual ones. It can also use directives such as x:Code, x:FactoryMethod or x:Arguments to build objects in ways the designer never intends. I want OnDrop to refuse that content before anything is loaded, and the cleanest place is an extra condition beside the existing empty check. A failed check then means the drop does nothing.

Catching exceptions around XamlReader.Load would be too late, because objects would already have been created. So I walk the node stream with System.Xaml.XamlXmlReader, using XamlReader.GetWpfSchemaContext() so that types resolve the same way the real load will. Every StartObject must resolve to a type that is a DispatcherObject, ResourceDictionary, MarkupExtension, value type or string. An unresolved type (UnderlyingType null) is rejected. Every StartMember that is one of those three directives is rejected. XamlException and XmlException during the scan count as a rejection, so malformed drops no longer throw. Tests should check that a normal control drop still produces a selected container, that a drop naming a plain non-UI class or using x:FactoryMethod is ignored, and that broken XML is ignored without an exception.